The socket receive loop and the packet tests each carry their own copy of the frame-cutting logic: peek, copy out, advance, compact. The tests therefore cover their own copy, not the loop the socket actually runs. One shared routine is wanted, so a fix reaches both places and the tests check real behaviour.

In YMUserSock's receive loop, after Count grows by Read, the code calls YMPacketBase.PeekFrame in a loop. Each whole frame is copied into a new array and enqueued on _Frames with its packet type. When FrameSize comes back negative, it logs a broken frame from Host:Port and breaks. Otherwise it shifts the leftover bytes to the front of Buffer and reduces Count. The test helper uses its own List<byte> version of the same loop, so the two can drift apart unnoticed.

I'll move the loop into a static on YMPacketBase. It takes the buffer, Count by ref, and a callback that receives each frame. It returns false on a broken frame and compacts the buffer otherwise. The socket then only enqueues in the callback and keeps its log-and-break. A callback fits better than returning a list, because the socket already feeds a queue. The tests should switch to a fixed byte array sized MAX_PACKET_SIZE with a ref Count. They should check a frame split across two reads, two frames in one chunk, and that Count returns to zero afterwards.